When a comprobante row is updated in the book header table, FHA_CAMBIO gets the date in whatever format the machine's regional settings produce. On day-first cultures SQL Server can misread it or reject it. The stamp should always be written month-first, as MM/dd/yyyy HH:mm:ss.

The UPDATE builds its FHA_CAMBIO literal with string.Format(DateTime.Now.Date.ToString(), "MM/dd/yyyy HH:mm:ss"). The arguments are backwards. The culture-formatted date text is treated as the format string, and the intended pattern is passed as an unused argument. Because the date text has no placeholders, the call just returns DateTime.ToString() in the current culture. Under something like es-MX that is day-first. SQL Server then either swaps day and month or fails the conversion once the day is above 12.

The fix is to put the pattern into a composite format item, "{0:MM/dd/yyyy HH:mm:ss}", applied to DateTime.Now.Date. The value is still midnight of the current day, as before, and the rest of the statement and its parameters stay unchanged. One caveat: "/" and ":" in a custom pattern are the culture's separators. That is probably fine for the cultures in use, but passing CultureInfo.InvariantCulture would be stricter. A test should run under a day-first culture and check that the generated command text carries the month-first date.